The complaint-consult client controls call service operations by old names, such as GetComplaintById on IComplaintConsultService and IStationComplaintConsultService, and these no longer match the renamed service contracts. Loading a complaint by id, on both the head-office path and the station path, has to keep working against the current contract names, or the controls cannot load complaints.

This control loads a complaint in two places. One goes through IComplaintConsultService.GetComplaintById(id). The other goes through IStationComplaintConsultService, which also calls an operation named GetComplaintById. Both write the result into ComplaintProblemInfo before the null check, so a failed lookup clears the previous complaint and then shows the "无法找到投诉单号编号相关信息" message. The service interfaces are being renamed across the client. The complaint lookup becomes GetComplaintProblemById and the station lookup becomes GetStationComplaintProblemById. Sibling controls are moving to the same names, so this file has to follow or it will not compile.

I only change the operation names inside the lambdas. The order of assignment and null check stays exactly as it is. Changing how a failed lookup is handled would be a separate decision. The comment still refers to GetComplaintById as the name of this control's method, and that method is not renamed, so it stays accurate. I still need to check that GetStationComplaintProblemById keeps the same id-based lookup the station path used before. A quick check should confirm that both paths still fill the form for a valid id and show the error for a missing one.